Shop good entities know only their settings data. They cannot report which shop sells them, what they cost, or which group they belong to. New shop features such as gemstone chest views, periodic chests and festival goods need to build goods tied to a particular shop. They also need to read each good's price as resources and its group id. Today every caller has to dig into the raw settings for this.

Today the base entity has a single static Create(ShopGood). It sets ShopGood and reads the extension once through GetExtension. Beyond the type, id and category, nothing is exposed. The new group entity calls ShopGoodEntitiesFactory.CreateShopGoodEntity(good, shop), so the entity needs an overload that takes the shop. I'll add Create(data, shop), which reuses Create(data) and then sets a protected Shop property. The old overload stays, so existing callers keep compiling, and Shop is null for them. I'm not pushing the shop into every constructor path, because that would break every existing caller. The factory itself probably needs a matching overload, which I still have to check.

For price, ShopGood.Price can be absent. GetPrice returns null in that case rather than an empty collection, so callers can tell "no price" apart from "free". Otherwise it maps each entry of ValuesList to a ResourceType/int pair inside a ResourcesCollection. GetGroupId just passes through ShopGood.GroupId. Tests should pin down four things: Create with a shop keeps the data, the extension and the shop; the plain Create leaves Shop null; GetPrice returns null when there is no price and keeps every type and value when there is one; GetGroupId matches the settings.